When a drawing is produced at a scale other than 1:1, the joint-width dimensions on the pier lines come out the wrong length. The rest of the geometry is scaled, but these are not. The dimensions should span the scaled joint width so they match the drawing and read correctly.

Right now each joint-width dimension is built with AddDimAligned. It starts at the pier line start point and ends at that point plus the perpendicular unit vector (pier1LVer, pier2LVer) times m_glWidth1 or m_glWidth2. That length is the raw joint width in model units. The pier lines and the other geometry are probably already scaled by m_drawScale, so the dimension's second point sits in the wrong place whenever the scale isn't 1. I'll multiply each width by m_drawScale when I compute the end point.

The offsets of 0.5 and -0.5 times block.style.DimFirstLayer stay as they are. They set where the dimension is placed, not what it measures. Opposite signs still keep the two dimensions on opposite sides.

The same pattern exists in another class that dimensions kxb_midPointStart and kxb_midPointEnd. It needs the same fix. I should check whether the dimension text still shows the real width rather than the scaled one; that depends on the style's measurement scale.

A test should confirm the end point lands at width times scale along the perpendicular, for a scale other than 1.